The web view widget sometimes never loads its page. If the first own-user update carries an account id equal to the default stored id (zero), the update is treated as "same account" and no authenticated URI is ever set. The first update should always set it.

Right now the handler always updates state and do-not-disturb. It only rebuilds the URI when `userId` differs from `_ownUserId`, so repeated state events don't reload the page. But `_ownUserId` starts at the int default of zero. The first event for id zero, probably the logged-out or no-account case, matches that default. The handler then returns early, and `SetAuthenticatedUriAsync` never runs, so the page stays blank until the id changes.

Seeding `_ownUserId` with a sentinel such as -1 would also work, but it depends on no real id ever taking that value. A separate boolean that records whether the URI has been set states the intent directly. The skip should apply only when the URI is already set and the id is unchanged. I set the flag next to `_ownUserId` before calling `SetAuthenticatedUriAsync`. That keeps the existing behaviour that a failed call is not retried for the same account.

A test should cover three cases. The first update with user id zero triggers one URI set. A repeat event with the same id does not. A change of id sets the URI again.